The spacing between sample positions in the wave-table setup is stored in a variable named `cubicCoef`. The value is just the gap between evenly spaced positions and has nothing to do with cubic coefficients, so the name misleads readers. The slope math that uses it reads wrong as a result. Give it an accurate name, with behaviour unchanged.

In the wave setup, `cubicCoef` is set to 1.0 / maxWavePos, where maxWavePos is the data length minus one. It serves two purposes. First, it spreads m_x evenly from 0 to 1 inclusive. Second, it is the divisor when m_cf[i] is computed as the slope from sample i to i+1. The last slope, m_cf[maxWavePos], is set to 0 on purpose. Nothing cubic is involved: this is linear interpolation spacing, and the name suggests a polynomial coefficient that does not exist. I'm renaming it to `step`, because that is what it is. With the new name, the slope line reads as rise over run.

The spline helper in MathProc has the same evenly spaced setup with a cryptic `_x`. I'm renaming that to `dif` in the same pass. This is a rename only. The arithmetic, the loop bounds and the zero final slope stay the same. A single-sample wave already divides by zero maxWavePos, and the rename does not change that. A test should check that m_x and m_cf come out unchanged for a small table, such as 5 samples giving positions 0, 0.25, 0.5, 0.75 and 1.